Across the boat game's scripts, several local variables have vague or misleading names. Examples are `st` for a position being locked, `degrees` for what is really a cosine, and `i` for elapsed time. I want them renamed to say what they hold, so the code reads correctly and behaviour stays exactly the same.

In ConstantPosition, each branch of the mode check copies either transform.position (World) or transform.localPosition (Local) into a local called `st`. It overwrites the components flagged by useX, useY and useZ with values from lockVector, then assigns the copy back. The copy-and-assign-back is required because the property returns a copy. The logic is fine, but `st` tells a reader nothing. I'm renaming it to `position` in both branches. Each branch declares its own local, so reusing one name in both scopes is legal.

ConstantPositionOnStart duplicates this block and gets the same rename. I'm also fixing the other misnamed locals across the project: `degrees` becomes `downDot`, `i` becomes `elapsed`, and `previousMatch`/`previousMirror` become `newLeft`/`newRight`. This is a pure rename with no change to conditions or assignments. A test could pin down that the unflagged axes keep their values and the flagged ones match lockVector in both modes.